In the English present-tense homework form, the stored "correct answer" is encoded with a different transform from the one the surrounding code prepares for it. The same mix-up appears in four places. As a result, the encoded correct-answer column probably cannot be decoded back with its intended key, and grading or review of these exercises goes wrong. Each of the four spots should encode the correct answer with the transform meant for it.

In each of the four spots in PrimaryEnglishDevoirPresent, the code builds a byte array AReponseOk and encrypts it into reponseOkBytes under the comment "cryptage de la bonne reponse". The call goes through encrypt1.TransformFinalBlock. The local set up for this step is probably encrypt. That reads like a copy-paste slip: encrypt1 is likely the transform used for another field, so the correct answer ends up encoded under the wrong key and IV. Other homework forms show the same slip, with crypto, encryptor, ct, sf, desEncrypt and encrypt1 used in place of their freshly created counterparts. Those forms get the matching fix, so the whole family of forms behaves the same way.

The fix is to call encrypt at all four sites. Two sites sit at one nesting level and two are indented one level deeper, so I need to cover every branch and not just the first pair. I still need to check that encrypt is in scope at each site and that it is the transform built from the key meant for the correct answer. A test should encode a known correct answer in each of the four paths, decode it with that key, and confirm the round trip returns the original text.